Decoding register traces into values does not work at all. As soon as a message is interpreted against its device description and a value has to be built, the decoder throws a not-implemented exception, whether the value is a number, a string, a byte array or an ASCII character. Values should come out as readable results instead. Each result should list the register and bit range it was read from, and carry the raw value, its text and its unit. A value whose bytes are missing from the message should be reported as incomplete rather than crashing. Without this, description-based trace decoding is unusable.

Today the value stage is a set of stubs. The helper that describes an involved register, and the four per-type result builders for unsigned integer, string, array and ASCII, all throw NotImplementedException. Any trace that reaches value interpretation therefore fails, even when the register stage has parsed the message cleanly. The surrounding pieces already exist: InterpretRegistersAsCommonResult gives me a result with the address and a registers list, and InterpretRegistersAsString and InterpretRegistersAsArray already do the byte gathering and report completeness through an out flag. So the string and array builders mostly need to wrap those helpers rather than redo the work.

For the integer case I take each source of the value in order and find its register among the parsed registers by matching the source's reg against reg_ird.id. If no register matches, the message lacks a source, and I return IrdTraceValueError with ERROR_VALUE_INCOMPLETE instead of guessing. I cap the last byte by register format the same way InterpretRegistersAsString does: BYTE at 0, WORD at 1, DWORD at 3, SMB_BLOCK at the data length less one, and QUICK_CMD and EMPTY get uint.MaxValue. The quick-command and empty cases still need a look against how their data is actually stored. I then walk the bytes. The first byte starts at the source's start_bit, the last stops at its stop_bit (capped at 7), and the bytes in between are full. Bits go into the value least significant first, so the first source's lowest bit becomes bit 0. I keep counting bits past 32 but store only the first 32, so an overlong description cannot shift out of range. If a byte index runs past the register's data, that is also incomplete.

After the bits are gathered, a signed value is read as two's complement of exactly the collected width, and only when that width is between 1 and 32 and the top bit is set. Then the offset is subtracted. BCD decoding comes after the offset, through DecodeBcd. The raw field keeps the unshifted bits. The text uses m_culture, and the unit is copied only when the description has one. I could fold signedness into the bit loop, but keeping it as a separate step on the finished width is clearer and handles values split across registers.

Each source records itself as text in the form "0x01: 0.0-1.7": register in two-digit hex, then start byte.bit to end byte.bit. This is cheap for a trace view to show and needs no new type.

The string result passes the involved registers into InterpretRegistersAsString. It flags value_out_of_range when the length exceeds the TypeString max_length, but still returns the text. The array result is shaped the same way, rendering bytes as two-digit hex separated by spaces and comparing the count against TypeArray length. The ASCII result reuses the string helper without a range check. In every builder an incomplete read becomes the incomplete error keyed by the result's address.

The tests should drive real traces through i2c_device.ird and smb_device.ird. They should pin the LSB-first bit order across two sources, the sign extension at the exact bit width, the offset applied before BCD, the register-range text, and the incomplete error when a source register or byte is missing. They should also check that an overlong string or array is marked out of range and that array text looks like "12 AB".